After the results diagrams were brought in, the form's edit-mode switch for the grid probably no longer builds because the grid's click-action setting has become ambiguous. The project should compile again, and edit mode should behave exactly as before.

The edit-mode method switches the otherwise read-only ultraGrid1 into edit mode. It sets Override.CellClickAction to CellClickAction.EditAndSelectText, turns on AllowUpdate, and makes column 0 AllowEdit. The enum is named only by its short name and resolved through the file's usings. With the Infragistics chart work going in, another imported namespace probably now offers a type with the same name, so the compiler can no longer tell which one is meant. I still need to check which import brings it in. The grid's enum lives in Infragistics.Win.UltraWinGrid, so I write that name out in full at this one spot.

I could drop the import that causes the clash, but other code in the file probably needs it. A using alias would also work, but it hides the choice at the top of the file. The full name is local and plain. I will also check whether DefaultableBoolean and Activation, which are still written by their short names here, run into the same clash. A test should show that the form builds and that, after switching to edit mode, a click on column 0 enters edit with the text selected.